The checked-iterator and vector helper routines for visible objects, faces and vertices all have opaque three-letter names such as fvk, jmw, jww, mkj, jyp, mlq and nez. Call sites like the face draw loop and the vertex iterator comparisons cannot be understood without looking up each helper. Because several families repeat the same shapes, it is also easy to call the wrong one. I want these helpers renamed to say what they do: construct, orphan, advance, allocate, fill, copy, size, and so on. Behaviour must not change.

The code in question implements a small checked-iterator scheme. A container keeps the first iterator in its chain at offset 0, and each iterator keeps its container at 0 and the next iterator at 4. On top of that sit per-element-type vector helpers for VisibleObject, D3DFaceGL and Vertex pointers. Every helper has a meaningless short name. fvi zeroes a container head. fvo walks the chain and clears each iterator's container link. fvk either zeroes an iterator or copies another iterator's container. jmw unlinks an iterator from its container. The jr and md iterator types each get constructors and an advance of _Off times 4 bytes at offset 8, and the jr, md and oo types each get a compatibility assert with "vector iterators incompatible". The remaining helpers allocate with @new, fill, copy, report a maximum size and free memory. None of this logic is wrong. The issue is that nobody can read callers like IteratorLess or the face draw loop without chasing each name.

My plan is a pure rename with the logic left as it is. I pick names that follow the structure the code already has: a generic layer (ContainerBaseConstructor, ContainerOrphanAll, IteratorBaseConstructor, IteratorContainer, IteratorOrphan), then prefixed families for VisibleObject, Face and Vertex. Within each family, the ranit and iterator-base layers take names like VisibleObjectRanitConstructor and FaceIteratorBaseDestructor, so the wrapping chain reads top to bottom. A single generic iterator type covering all three element types would be tidier. But that changes signatures and call structure, which is more than this task needs, so the per-type families stay.

The main risk is overloading. Several helpers already forward to a same-named overload with extra arguments. jyp calls its four-argument form, and the two fvk forms take one or two parameters. Other pairs currently have different names and will now share one. jyq forwards to jyz, and both become VisibleObjectUninitializedFill. jza and jzh both become VisibleObjectUninitializedCopy. The face equivalents (mlp/mlw, mme/mmj, mlx/mmf) collapse the same way. Each pair stays distinct only through parameter count and the extra category or _Range_checked_iterator_tag arguments. I have to confirm that every such call still binds to the longer overload and not to itself. Otherwise a forwarding wrapper turns into infinite recursion that the compiler will accept.

The renames reach across files. IteratorBaseConstructor and IteratorContainer are defined elsewhere. So are FaceVectorSize, the ranit and iterator-base constructors and destructors for both VisibleObject and Face, and the iterator comparison functions that call the vertex compatibility check. All of those sites have to move in the same step. FaceRanitConstructor is called here with a single argument, while the version I know about takes (self, other). The one-argument overload probably exists under its old name and also needs renaming; that still needs a look. The same holds for VisibleObjectRanitConstructor with one argument, and for the helpers behind VisibleObjectPointerCategory, VisibleObjectMoveCategory, FacePointerCategory and FaceMoveCategory.

Edge cases come down to not touching the bodies. The shift by 2 in size computations stays. So do the unsigned comparison in IteratorLess, the 1073741823u returned from VertexVectorMaxSize, and the empty VertexVectorDestroy. The orphan loop has to keep its exact termination condition: it stops on a zero link or on finding self.

For testing, the first check is a clean build with no old names left anywhere. After that, some behavioural checks. Constructing an iterator from another should link it at the head of the source container's chain. Destroying a container should zero every linked iterator's container pointer. Comparing iterators from different containers should still trip the "vector iterators incompatible" assert. A face vector of a few elements should report the right size and be drawn once per element. A fill or copy through the short forwarding overloads should finish and write the expected values, which confirms none of the collapsed names recurse into themselves.